In the pan tool's zoom handling, the local variables that hold the clamping limits for the pointer position are named `maximum` and `maximum2`. The names don't say which axis each limit belongs to, so the code is harder to read. Rename them to say which axis they cover, with behaviour unchanged.

In PanBehavior, when the Artboard has a desired zoom, the code takes the extent width and extent height, each divided by 1.0. It stores them in `maximum` and `maximum2`. It then clamps the pointer's X to the range 0 to `maximum` and its Y to 0 to `maximum2`. The clamped point is the fixed point passed to ZoomAroundFixedPoint. The trailing "2" hides that one limit is horizontal and the other vertical, which makes a swapped-axis mistake easy to miss. I'm renaming them `maxX` and `maxY` so each name matches the coordinate it clamps.

This is a pure rename: the same expressions, the same Clamp calls and the same arguments. The division by 1.0 is odd but harmless, and I'm leaving it alone rather than mixing a behaviour question into this tidy-up. The same pass also replaces the `num` local names in nearby files with `number`. No new test is needed. Existing zoom behaviour, such as a pointer outside the extent being clamped to the edge, should stay exactly as it is.